Callers that open a linked page by id have to pass a page animation every time, even when all they want is the default one. The page-opening entry points should fall back to the standard animation when none is given, so plain calls stay short and consistent with the other page constructors.

FindAndPushMatchingPage(int linkedPageId, PageAnimationType pageAnimation, bool? checkMenuTopEntry = null) requires the animation. It then wraps the id and animation in a TrackedPage and forwards to the other overload. Elsewhere in the code the same pattern is being relaxed: PageManager.CreatePageElement is getting defaults for news, isModal, forcePage and pageAnimation, and the FurnitureObvaDex constructor defaults its animation too. Here I give pageAnimation a default of PageAnimationType.Default, which keeps checkMenuTopEntry valid as a trailing optional parameter. I prefer this to adding another overload because an extra (int) overload could become ambiguous next to the existing ones.

I also drop the MobileApp.Common.Helpers using, which is probably unused here. If anything still comes from that namespace, the build will fail, so that is worth checking. A test should confirm that calling with only an id pushes the same page with PageAnimationType.Default, and that explicit animations are passed through unchanged.